Moving rows in the electric board management table goes wrong in two ways. First, `Move(int[] indexes, int insertIndex)` only works when the selected indexes arrive in ascending order; otherwise the wrong rows are removed. It also accepts an insert position outside the table and fails later instead of refusing the move. Second, when board rows are placed under a main line whose row already carries a board, that board ends up listed twice instead of being moved to position 2. Moves should work for any selection order and should never duplicate a board.

Today `Move` passes the caller's `indexes` straight to `EnabledMoveTarget`. It collects the rows to move in that order, then removes them by walking `indexes` from the last element down. The comment there already states the assumption: removing from the end keeps earlier positions valid only if the indexes are ascending. If a caller sends them in selection order, for example 5 then 2, the loop removes row 2 first. Row 5 then shifts, so `RemoveAt(5)` takes the wrong row. The `--count` adjustment, which compares each index with `insertIndex`, still counts correctly. The removals themselves go wrong. `insertIndex` is also never range-checked before the table is changed.

My fix is to sort a clone of `indexes` at the top of `Move` and use that copy everywhere: in the `EnabledMoveTarget` call, in the collection loop, and in the descending removal loop. I clone instead of sorting in place because the caller owns the array and may still rely on its order, for example for the selection it shows. I also make `Move` return false up front when `insertIndex < 0` or `boardTableRows.Count < insertIndex`. Inserting exactly at `Count` is still allowed, meaning append. One side effect is that the collected rows are now reinserted in table order, not selection order. I think that is the sensible result, but it is a change in behaviour worth noting.

The second problem is in the two places that insert `boardRows` after a matching main-line row. When that row also yields a board ID through `TryGetBoardID`, the code calls `InsertChildBoard(mainLineID, 2, matchBoardID)`. The comment calls this inserting the board "again", and nothing removes the first entry, so the board is probably listed twice. I follow the insert with `RemoveChildBoard(matchBoardID, true)` so that the net effect is a move. Both branches need the same fix. I still need to check what the `true` argument does in `RemoveChildBoard`, and that it removes the old entry rather than the one just inserted at position 2. If it searches by ID from the top, the order of the two calls matters.

Tests should cover these cases. `Move` with unsorted indexes, such as {5, 2} into a later slot, should give the same result as {2, 5}. The caller's array should be unchanged afterwards. `insertIndex` values of -1 and `Count + 1` should return false and leave the table as it was, while an insert at exactly `Count` should still succeed. For the main-line path, a main line whose row already carries a board should end up with that board appearing exactly once, at position 2.